In the study scene, all tab views (category, search, save) show at once when the scene loads, rather than only the first tab's view. List views also misplace or mismeasure their rows, because the row grid does not sit inside its scroll view. Both should behave like the other scenes, so these screens look right.

This host setup file tells the Engine which objects start inactive and which links to apply after loading. GameView.Controller already has its kind-specific views registered as inactive, but Study.Controller has nothing registered. So CategoryView, SearchView and SaveView all come up active, even though the controller's Start is only meant to show the first tab's view. The fix that fits the existing pattern is one more RegisterInactive call naming those three objects. I prefer that to having Start hide the other views, because Start still only has to show one. I should still check that Start actually activates the first view. Otherwise the scene would open empty.

For ListView, GrdBox is not a child of ScvView, so the scroll view cannot measure the rows against its panel. A RegisterLink that reparents GrdBox.transform under ScvView.transform follows the same style as the RefGame link. A test should check that after loading, only the first study tab is active and each list's grid is parented to its scroll view.